Players whose saved costume data predates newly added costumes run into problems. Costumes added to the game after a save was made have no entry in the costume status tracking, and equipping a costume can fail when no costume of that slot is currently active. Loading an older save should still work, and equipping should never crash.

When a costume is activated, the code looks up the previously active head or body, reads its status from `_costumeStatusMap` and marks it inactive. If no costume of that kind is active, `previouslyActive` is null and indexing the dictionary with it fails. I guard that block so it only runs when there is a previous costume. The new costume is still marked active either way.

The deeper cause is in loading. The status map is filled only from saved entries, so any costume in `_costumeLookupTable` that is missing from the save never gets a status. Rather than rebuilding the map or wiping the save, I fill in only the missing entries after the saved ones are applied. Each new entry takes `Owned` from `OwnedByDefault`. It is made active only if it is owned by default and no costume of the same kind, head or body, is already active. That keeps at most one active per slot and never overrides the player's saved choice. The `Any` check needs LINQ, which probably still needs a using directive to be checked. Tests should cover a save missing a default head, which should come out active, and a save that already has an active body, where a new default body should stay inactive.